Setting a Binding on a service client, or on ServiceClientFactory, does nothing today: the binding is worked out but never reaches WCFCallHelper.MakeWCFCall, so only the URL shapes the request. A configured binding should actually be used for calls such as ProcessMultiRejectAction.

In ProcessMultiRejectAction, the client picks its own Binding or falls back to TorveNor.ServiceClientFactory.Binding. The comment here says outright that the result is never placed on callInfo, so MakeWCFCall sends the request using only the url. The other clients resolve a binding the same way and carry the same note. Anyone who sets a custom binding, for example for timeouts, message size or security mode, sees it silently ignored. The fix is to carry the resolved binding on the call info and have MakeWCFCall honour it. One option the code suggests is to send the request through the client object that some methods already build with the binding. I prefer keeping MakeWCFCall as the single path, because that is what the profiler and error handling are built around.

Since this behaviour spans many generated clients, the call-info type and MakeWCFCall probably need a look too. Every comment that claims the binding is unused then becomes wrong and has to go, including this one, which shrinks to just the fallback rule. The case where both the instance and the factory binding are null still needs checking in MakeWCFCall. A test should pin down three things: an instance Binding reaches the call, a null instance Binding falls back to the factory default, and the url rule stays the same.